CompareTestTree's Compare.CompareTrees does not produce a comparison today. It deserializes SourceFile, ignores ModifiedFile and ResultFile, and returns true without writing anything. Anyone who wants a report without opening the window and pressing Run Compare gets nothing. CompareTrees should compare the two files and save to ResultFile the same report that Run Compare produces, leaving out only the xml-stylesheet instruction. That means the same per-section differences, a Statistics section for just this pair of files, and the FileNames section. The two reports must not drift apart as the comparison evolves.

Right now the whole report body is built in the window's ParseTree. It always writes the theRootTest element, with root property differences first and the folder comparison second. It then writes thePlugInConfig, WConfig and theRegistry, each following the same pattern. When both trees have a section, modified is compared against base. When only base has it, base is compared with itself and marked Remove. When only modified has it, modified is compared with itself and marked Add. When neither has it, nothing is written. Finally it appends Statistics. CompareTrees has none of this. After the first Deserialize it just closes the stream.

The direct fix would be to copy that body into CompareTrees. Then two copies of the same rules would have to stay in step, and the window and the library would eventually write different reports. Having Compare call back into the form is not an option either, because the comparison class should not depend on a WinForms window. So I'll move the section-writing code into Compare as a static ParseTree with the same signature. The window's ParseTree becomes a thin wrapper that calls it and then adds Statistics, still updating fileCompareStatus as before. I'm making it internal instead of public. I still need to confirm the window's project can reach it, either because both are built into one assembly or through InternalsVisibleTo.

CompareTrees then loads the modified file the same way as the source and builds a document with an XML declaration, a rootnode and a SerializeComponents element. It passes that element to ParseTree, then appends Statistics and FileNames, and saves to resultFile. Compare will need System.Xml for this. FileNames.AddFileNames and Statistics.GlobalStatistic are what the window already relies on for those two sections, so I'm reusing them rather than writing anything new.

Statistics needs care. Its counters are global, and the window resets them in wbBrowse_DocumentCompleted at the start of each run. CompareTrees never goes through that handler. Without a reset, a second call, or a call after a window run, would report accumulated totals. So CompareTrees calls Statistics.ResetCount before it starts. The shared ParseTree keeps its existing contract: theRootTest and RootProperties must be present in both trees or a NullReferenceException escapes it. I'm carrying the comment about that over unchanged rather than changing the behaviour here. CompareTrees still has its broad catch around the work, so I'm not touching what it returns on failure in this change.

The test should run CompareTrees on the same original.xtt and updated.xtt sample pair the window tests use, with ResultFile set to a temporary path. It should load the saved report, delete the file, and check some concrete differences. MinorLoopCount under CTSProperties should be marked Change from 1 to 3, and a LabVIEWTest should be marked Add. The FileNames BaseTree and ModifiedTree should equal the paths passed in. The key check is that the top-level Statistics under SerializeComponents equals the sum of every section's Statistics for each mark, and that the total is nonzero. That also catches a missing reset.

The window test already does exactly that summing, with a private Sum helper. I'll move Sum and the loop into the shared Ui test helper as AssertTotalsAreTheSumOfTheSections, so both tests assert the same property the same way. While I'm in the tests, a small direct test of ReportStats.DetermineStatics counting the marks in a hand-written subtree is cheap to add.